The disposal code in the CLI wrapper classes, including CCalStbNodeidListCLI, casts its handle fields to IDisposable before calling Dispose. This is noisy and hides what the field types already guarantee. I want the teardown to read plainly across all these wrappers, with the same disposal behaviour as today.

In CCalStbNodeidListCLI, DisposeManaged tests m_vhNodeids against IDisposable and then calls Dispose through an explicit cast. The finally block in Dispose(bool) casts the field again before disposing it. The field's type probably implements IDisposable already, so the casts add nothing, and calling m_vhNodeids.Dispose() directly produces the same call. One edge case matters. If the type implemented Dispose only as an explicit interface member, the direct call would not compile, so I need to check each handle type. A null field behaves as before: the is-test still fails, and the finally call still throws, just as the cast-then-call did.

The same cleanup applies to the sibling wrappers, including beams, stories, nodes, axes, braces, posts and others. Where they use (object)x as IDisposable, I drop the object hop. Their comments then need to say the as-test only filters out null, not non-disposable types. A test should confirm that Dispose(true) still disposes the container in each wrapper.